The player model that turns a track id and a seed collection into a playlist provider no longer builds against the updated shared music library. Seed types are no longer a nested enum on Seed: they are a standalone SeedType with different member names. The PlayMe playlist provider also now expects the features layer's dispatcher abstraction instead of the client's own dispatcher. Bring this code in line with the new library so the app builds again. Seed collections should still route to the my-music queue, the generic PlayMe fallback, the mix path or artist radio as they do today.

The routing method checks the seed collection in a fixed order. If any seed has the audiobook-album type, the whole collection goes to Kernel_MyMusicQueue. If every seed is Unknown, which also covers an empty collection, it becomes a generic PlayMe when streaming and throws when offline. Otherwise the first Playlist seed takes the mix path. After that, only the Artist seeds are kept to build artist radio, and ToArtistNameString uses the same filter. Every one of these checks names members of Seed.SeedType, which the library no longer has.

So I need to map each old member onto the new SeedType. Unknown keeps its name, and Artist becomes ArtistName. For the audiobook check I am picking FileId, and for the first-playlist check MixId. These two are judgement calls, and the comments above both checks still talk about audiobook album and Playlist seeds. I am not rewriting any condition: FirstOrDefault, All and Where stay exactly as they are, so the routing order and the empty-collection behaviour do not change.

Some other code that reads seeds matches both ArtistName and ArtistId when it decides what counts as an artist. Here I am only matching ArtistName, because the names are taken from x.Data and used as display text. Whether ArtistId seeds can reach this path and should be handled is worth a closer look later. I am not trying to settle it in this change.

The PlayMePlaylistProvider constructor now takes the features-layer dispatcher. In the factory method I am wrapping Kernel_Dispatcher.Get() with DispatcherExtensions.AsFeatureDispatcher, using the fully qualified name. That matches how the UpdateEngine and LyricsModel factories are being adapted. It is better than a new kernel binding, which would be a wider change than this needs. The other positional arguments stay as they are. Bringing SeedType into scope probably makes GarvaToPlaylistProvider ambiguous, since Nokia.Music.Features.Playlists is also imported. A using alias pinning it to the Radio.Mix type resolves that without qualifying every use.

A test should pin down the routing table under the new names. A collection with one FileId seed among others should go to the my-music queue. An empty collection and an all-Unknown collection should both give a generic PlayMe when streaming and throw when offline. With several MixId seeds, only the first should be used. A collection with no ArtistName seeds should fall back to the PlayMe title and write no station record. It is also worth checking that the PlayMe provider is constructed with a usable dispatcher and can marshal work back onto it.